Opening a truncated or empty scope .txt file crashes with a NullReferenceException instead of failing cleanly. When the file runs out early, Open should stop and show the program's own open-failed message (for example the sampling-error text), so users understand the file is bad.

In the txt loading code, each header-reading loop calls streamReader.ReadLine(), sets bError when it returns null, and then goes straight on to test tempString against "". A null string is not equal to "", so control enters the block and calls tempString.IndexOf(':') on null, which throws. In the channel block it is worse: tempString.Trim() runs unconditionally right after the null check. So bError never gets the chance to route the user to the proper error message; an exception escapes first.

The fix is to make the emptiness test an else branch of the null check in all four places, and in the channel block to fold the Trim into that else condition so it only runs on a real string. I keep each loop's structure and the existing bError handling rather than adding early breaks, since the code downstream already acts on bError. A test should write an empty .txt file, open it through btnOpen_Click, and assert the reported message contains strOpenFailedForSamplingError rather than any crash.